When a UDI production record has no production date or no expiry date, the short-form columns ("生产日期", "失效日期") and the yyyyMMdd column come out empty, but the long-format date columns (yyyy.MM.dd, yyyy-MM-dd and 年月日, for both dates) are still filled from a conversion of the missing value. The result is probably either a failure while building the label data or a meaningless placeholder date printed on the label. Every date column should be empty whenever its underlying date is missing, in every place this label data is built.

In this file the label rows are built in two places, one around the first detail loop and one further down, and both fill the same set of columns from each entry in udi_Udi_Sc_DetailList. For udi_udi_sc_detail_11 and udi_udi_sc_detail_17, the "(11)"/"(17)" short columns and the "生产日期(yyyyMMdd)" column first test ToString().IsNullOrEmpty() and write "" when the value is missing. The three long-format columns for each date skip that test and call Convert.ToDateTime directly. A comment above the production-date block even says the formatted variants are filled with no such check, so the inconsistency is known, not accidental.

The cause is just that missing guard. The field is probably a nullable DateTime, since ToString() is called on it without a null check. If so, converting an empty value likely yields the minimum date and prints something like year 0001 on a label. If the value is instead an empty string, the conversion throws. Either outcome is wrong for a product that legitimately has no expiry or production date, and the short columns already show what the intended result is: an empty cell.

I will give each of the six long-format assignments, in both places in this file, the same condition the short form uses: the same IsNullOrEmpty test on the same field, with "" for the empty case and the existing format string otherwise. I considered pulling this into a small helper that takes the value and a format and returns "" or the formatted date. That would cut the repetition. However, every neighbouring column is written inline with this exact ternary, and the same fix has to land in several other files. Some of those call StringEx.IsNullOrEmpty instead of the extension form. Keeping the inline pattern makes each file read consistently with its own surrounding code and keeps the change easy to check line by line. A helper can come later as a separate cleanup.

The comment above the production-date block has to change too. It currently states that the formatted variants are filled without a check, and after this it should say they are empty along with the prefixed form. The other files carry the same unguarded assignments and get the same treatment. In the file that uses StringEx, its equivalent comment, which says an empty date goes through Convert.ToDateTime as it stands, needs the same correction. I should still look for any other place in the project that fills these column names, so that none is left behind.

For edge cases, a record can have one date and not the other, so the guard must be per field: a present production date with a missing expiry date should fill all production columns and leave all expiry columns empty. Formatting of present dates must not change at all, so the format strings stay exactly as they are. Batch and serial handling, which test for null separately, are left alone.

A test should build a detail entry with neither date set and assert that all six long-format columns, the two short columns and the yyyyMMdd columns are empty strings, with no exception. A second entry with a production date of 5 January 2024 and an expiry date should produce "2024.01.05", "2024-01-05" and "2024年01月05日" in the production columns and the matching strings for expiry. A mixed case with only one date covers the per-field independence. Both building paths in this file should be exercised.